The test setup resets only the shared CommDB.xml before each test, so the screen-settings file MT0573_予約入力.xml keeps whatever a previous test saved. New tests for the Shift+F5 settings screen need a clean copy every run. Otherwise results depend on test order.

Right now the per-test reset in TestUi clears Messages and mqueAnswer, sets gobjCommDB to Nothing, and copies CommDB.xml from the db folder under AppDir into INI with overwrite. It then deletes Handy_B.xml from INI. The J13 settings tests write MT0573_予約入力.xml in INI when "保存" is clicked. One test also checks that cancelling leaves the file's text unchanged, and it reads the file before opening the form. If the file is not restored, a saved "予約No:" label carries into later tests. The default label "予約番号*:" and the file contents would then depend on the order the tests run in.

I'm turning the single copy into a loop over both names so each reset file follows the same pattern as the delete loop below it. This needs a pristine MT0573_予約入力.xml in the db folder. I still need to check that it exists and holds the default label text.